Installing a roaming printer with Print on the Go can hang for good. This happens when the helper tool it runs writes a lot of output, as ipp2ppd does when it produces a PPD file. Large tool output should be read completely and returned so that installation finishes.

RoamInstaller.ExecuteCommand starts an external program and hands back what it wrote to stdout. The hang fits a familiar pattern. The child fills the pipe buffer and blocks on write. Meanwhile the parent probably waits for the process to exit before it reads, so both sides wait forever. A PPD from ipp2ppd easily goes past a pipe's capacity. I still need to check exactly how ExecuteCommand orders WaitForExit against reading, and whether stderr is redirected too. A full stderr pipe would deadlock the same way.

The fix is to drain output while the process runs, reading to the end (or reading asynchronously) before waiting for exit. Shortening the output or adding a timeout would only hide the problem. The test should run a shell command that writes 200000 bytes, far beyond a pipe buffer. It should run off-thread with a 30-second limit so a regression fails instead of blocking the suite. It should also check that the returned string is exactly 200000 characters, so nothing is truncated or dropped.